The asset watcher service can be started on its own background thread while Stop() is called from somewhere else. Nothing coordinates the two. A stop can land in the middle of a start, so some watchers end up running after the service was told to stop, or the running flag ends up "true" even though Stop() has finished. Starting and stopping the watchers should never interleave. After Stop() returns, or after the start routine completes, the watcher set and the running flag should be consistent with each other.

Right now WatcherServiceStart loops over _watchers and calls Start(_startupMode) on each one, logging any failure, and then sets _isRunning to true. Stop() runs its own loop calling watcher.Stop(), also logging failures, and then sets _isRunning to false. WatcherServiceStart probably runs on _watcherServiceThread, while Stop() is called from the service's caller. That means the two loops can overlap. Stop may reach a watcher before Start has, and Start then starts it again afterwards. Start's final _isRunning = true can also overwrite Stop's false. The result is watchers left running and a flag saying the service is up after it was stopped.

The simplest fix is a private readonly lock object, _startStopLock, taken around both whole loops, with the flag assignment inside the lock. Each operation then runs as a unit. I'm not locking on `this` or on _watchers, because outside code could lock on those too. I'm also not using a volatile flag alone, because that would not stop the watcher calls themselves from interleaving. The per-watcher try/catch and log messages stay as they are, so one failing watcher still doesn't abort the loop, and _isRunning still becomes true even after partial failures.

One ordering case is still open. If Stop wins the lock first and the start thread then acquires it, the watchers get started after the stop. The handler detach that follows the lock in Stop() is meant to keep a later database start from restarting watchers, but I should check that the thread path respects it too. A watcher whose Start or Stop blocks would now hold the lock, so I need to check those calls don't call back into the service. A test should run Start and Stop at the same time and assert that no watcher ends up started after Stop returns, and that _isRunning matches.